When one device's queue is empty, the pop call flips the remembered last device so the next call tries the other queue. That flip happens outside the guarded block. Concurrent callers can interleave and undo each other's flips, and one device's queued words can then sit unserved.

Today the method enters a block, probably the lock that guards the queues and `lastPopDevice`. Inside it, it picks the preferred device's queue and returns its words if there are any. When that queue is empty, control leaves the block, and only then does the code toggle `lastPopDevice` between `BidDevice.PC` and `BidDevice.Mobile`. It then returns a null result with a placeholder device. The read of `lastPopDevice` that chooses the queue is guarded, but this write is not. Two callers can both see an empty PC queue, leave the block, and flip twice, which cancels out. The next call then picks the empty queue again.

I'll move the toggle inside the same block, just after the check that returns words. The read, the decision and the flip then happen as one step. Making the field volatile or using Interlocked would not help much, because the read that picks the queue already sits under the block's guard. Sharing that guard is the consistent choice.

When both queues are empty, each empty call still alternates the device, which is fine. Callers must still check for the null result. A test should pin down that an empty pop on one device makes the next call serve the other device's queue.